The level and colour code is hard to read. Locals and parameters carry names such as `vv`, `type`, `id`, `w` and `is`/`is_` that say nothing about what they hold, and there are needless temporaries and casts. Tidy the naming and the small redundancies so the intent is plain to the next reader, with no change in behaviour.

In this file, the level-creation path stores the result of `FileCache.CreateLevel(name)` in a local called `vv` and returns it. The colour-lookup path reuses the name `vv` for the integer that `val.Color.ClosestId(ColorMap)` returns. I rename these to `level` and `colorId`. In the branch where no close colour exists, the code increments `*cindex`, copies it into a local `index` only to pass it to `ColorMap.SetColor`, and later reads `*cindex` again for the `LevelDefinitionColor`. Passing `*cindex` directly gives the same value and removes the copy. The explicit `(RgbColorDef)` cast on `val.Color` looks redundant: `Color` is probably already an `RgbColorDef`. I still need to check that, because if `Color` is a different type, dropping the cast needs an implicit conversion to `RgbColorDef`.

The same cleanup belongs in the code that builds layers from `FileCache.GetHandles()`, where the loop variable is called `type`. It also belongs in the `symb` colour helpers, where `id`, `w` and `is_` hide that they mean an RGB value, a result and a by-level flag. A test should confirm that an unknown colour still gets the next free map index, that a known colour still resolves to its existing id, and that packing and unpacking colours gives the same values as before.